The nonce and token-verification request builders in the ApiREST plugin each store the serialized JSON body in a throwaway local before passing it to RestSharp. The extra variables and stray blank lines add noise. The body should be passed straight through, with behavior unchanged.

In the nonce method I build a NonceRequest and put credential.Id into its id. In the token method I build a VerifyTokenRequest and put the token into accessToken. Each method then assigns ToJson() to a local named bodyjSON, which is used exactly once in request.AddParameter with the "application/json" content type and ParameterType.RequestBody. One of the gaps around it even has trailing whitespace. The locals hold no state and have no side effects, so I can inline the ToJson() calls and nothing changes: the same string goes into the same parameter, before RestSharpLogger.WriteRequest and clientAuth.Execute run.

I keep the DTO setup as explicit assignments rather than folding it into initializers, so the cleanup stays narrow. The DTO error-handling file gets the same treatment, with the sMsg temporary inlined into the Exception constructor. No test should need to change. The existing tests should still see the same JSON body sent for both requests.